When this record is loaded from the database, the IsSalesProcess value is ignored, so the object always shows the property's default instead of what is stored. Loaded records should carry the stored IsSalesProcess value, so that any code checking it behaves correctly.

LoadDataSpecific walks the non-base field items and switches on fi.FieldName, assigning IsTemplate, ShortCode, Description, ForeignTable and the other listed columns through XAssignValue. IsSalesProcess has no case, and the doc comment even notes that it is not read. Any IsSalesProcess column that comes back from the reader falls through the switch, and the property keeps whatever value it had before loading. The fix is one more case that follows the same pattern: IsSalesProcess = XAssignValue(IsSalesProcess, dr[fi.Ordinal]). This way it goes through the same null and type handling as the other fields, with no custom conversion. I also reword the summary so it no longer claims the column is skipped or gives a fixed column count.

I still need to check that the field name matches the actual column name exactly, and that the save path already writes IsSalesProcess. A test should load a row with IsSalesProcess set to true and confirm the property is true. It should also load a row where the value is null and confirm that XAssignValue handles it the way it does for IsTemplate.